The thin client's document services expose page annotations through a class named `Annotation`. That name is too generic. It is easily confused with the data layer's `IAnnotation` interface and with the broader idea of annotations. What the class actually models is a sticky note: an author, some text, a position and a timestamp. The class should be renamed to `StickyNote` everywhere it appears. That includes page modifications, page models and the annotation create and save service contracts. The serialized shape, including the "annotations" member name, should stay the same for existing clients.

At present `PageModification` declares its `Annotations` property as `IList<Annotation>`. Three of its constructors take an `IList<Annotation>` as well: the plain overload, the one that adds rejection, and the full one with renditions, OCR words and fields. The type they refer to is about to be renamed. It is a `Layout` subclass carrying Author, Text and Timestamp, and it has an internal constructor that takes an `IAnnotation`. Because the name changes, every typed reference to it stops compiling. In this file that means the property and the three constructor signatures. Their bodies and the constructor chaining can stay exactly as they are, because they only pass the list through.

I am doing a straight rename rather than adding a subclass or a type alias. A subclass would leave two names for one concept, and a `using` alias would hide the confusion instead of removing it. The wire contract is the real concern. The `[DataMember(Name = "annotations")]` attribute stays untouched, so the JSON field name does not change. The class's own data member names, such as "author", also stay. One thing I need to check is whether `DataContract` adds a type name or namespace anywhere it could leak, for example through known-type or polymorphic serialization. If it does, an explicit contract name may be needed.

The same rename has to reach several other places. The page model's property-setter table and its initializers need it, as do `ToAnnotations`, `SetDataLayerAnnotations`, and the `CreateAnnotation`/`SaveAnnotation` signatures on both the service interface and its implementation. The XML docs still contain `cref="Annotation"`. They probably need updating, or they will produce broken-reference warnings. A test should round-trip a `PageModification` that holds sticky notes and check that the JSON still uses "annotations" with the same inner fields.